The aircraft list builds HTML with the manufacturer and model names inserted exactly as stored. A name containing characters such as &, < or > breaks the surrounding markup or shows up wrong. Both names should always appear as literal text, whatever characters they contain, without changing the existing table layout.

Today, when `airlineLogo` is empty, the row builder formats `rowData.MANUFACTURER` straight into a styled span. It also formats `rowData.MODEL` into the nowrap cell between the `&nbsp;` padding. Neither value is encoded, so any markup-significant character in the data is read as HTML. A name like "A&B <X>" then garbles the cell or the whole table.

I'll wrap both values with `System.Net.WebUtility.HtmlEncode` right where they are inserted. It is part of the base framework, so I avoid pulling in `System.Web`'s `HttpUtility`. Encoding at the point of output keeps the stored data untouched, which matters because other places may use the raw values. A null name gives null back, and `string.Format` renders that as empty, so the current behaviour for nulls holds. The styling, the `&nbsp;` padding, and the `ISMULTICREW` icon cell stay as they are. The logo branch probably puts data into attributes too, and that still needs a look. A test should check that "A&B <X>" comes out as "A&amp;B &lt;X&gt;" in both the manufacturer and model cells, and that plain names render unchanged.